The LED test suite has no coverage for switching the pedals' idle effect from the hub UI, or for handing the LEDs over to a running game. We need a test that proves three things. Picking an idle effect in the idle sub-panel is saved in settings and moves the LED mediator into the matching state, with the matching effect panel shown. Picking "None" returns to the no-effects state. A game sending telemetry puts the mediator into the game state, with the pedals showing their base colour. Separately, the colour-persistence test leaks state between processes it simulates.

The existing tests drive the hub UI against fake devices. The colour-persistence test sets the pedals to blue through the picker and then opens a second FakePedals to check that the colour survived. That second check runs in the same process, and LedMediatorPedals.BaseColor is static, so the colour stays in memory. The test could pass even if nothing were persisted. To model a fresh process honestly, I reset BaseColor to the pedals' first base colour, RGB 1, 123/255, 0, before creating the second device. Now only a stored setting can bring the blue back.

For the new test I run against a FakePedals on a fresh serial. I wait for LedMediatorMaster to report IdleNoEffects and for the fake to have LEDs. I also record the first LED's colour as the base colour to compare against later. Then I open the idle sub-panel through the "ButtonledMediatorIdleMode" button and step the engine so the panel can build.

Choosing a dropdown entry needs a small helper. The dropdown is a DropDownMenuHandler named "IdleDropdown" whose items are DropDownMenuItem components with a TMP_Text label. I look up the item whose text equals the enum's ToString() and invoke its button. Simulating pointer events would be an option, as the picker test does, but invoking onClick avoids layout dependence. Matching by label also checks that the menu is populated from the enum names. Including inactive children matters because the items may be hidden until the menu opens.

After choosing SideColors, I check two things. SettingsManager must report SideColors for RaceHubSettingsEnum.LedIdleMode, which pins down persistence. The mediator must reach Idle while the "IdleEffectSideColors" object is active, which pins down the panel swap. Choosing None must go back to IdleNoEffects and hide that panel. The mediator checks are waited on with Until, since the mediator probably updates asynchronously.

For the game state I use the StandInGame harness under the "gridlegends" name on the UDP port from GlobalData for Sim_ID.GridL. I resend a CodemastersPacket with speed, rpm and gear inside the wait loop with a 1000 timeout, so a packet lost before the listener binds doesn't fail the test. Once the state is Game, all LEDs should show the recorded base colour. I call game.Exit inside the using block so the detection logic sees the game end before disposal. These tests need usings for the sim data, device namespaces, StandInGames and TMPro.